The merchant onboarding submit methods for store account info and qualification-style details always report success with "信息提交成功", even when the store update fails. Callers should get an accurate success flag and a failure message ("信息提交失败") when the save does not go through.

Right now both submit paths call Update<New_Store>(data) and throw the result away. Then they set result.Success to true and the message to "信息提交成功" unconditionally. The catch block only handles exceptions. So an update that returns a failed result without throwing still looks like a success to the caller. That misleads the merchant app and any tests that check Success.

The smallest fix is to take the Success flag from the Update result and pick the message from it: "信息提交成功" on success, "信息提交失败" otherwise. result.Data stays model.ID in both cases, which callers probably still expect. I'm not adding a separate lookup or a rethrow. The return value already carries the outcome, and the catch path stays as it is. A test should run a normal submit and assert that Success is true and the store fields persist. Ideally it also covers an update that fails and checks for the failure message.